The FM view models no longer compile against the current Core.Proxy request API. The bill-item calls that add items with a long timeout pass the timeout under an argument name the API no longer accepts. They need to build again and keep their extended timeout for these slow server operations.

In this view model, both places that post a serialized item to "/fm/clientBill/addBillItem" call DataRequest.Post with a named argument timeOut set to 300000. The shared request helper's optional parameter is now spelled timeout, so the capitalized name is no longer accepted and the build breaks here. The same rename reaches the other FM view models: clientBill delete, release, update, addBillProcessing, and cost share. I could switch to positional arguments, but the signature has other optional parameters. Keeping the argument named is clearer and safer against reordering.

The fix is only the spelling of the argument name. The value of 300000 stays the same, and so do the result handling and the status check. Other files need related updates as well: a dropped isAuth argument, an array form for Query's column arguments, and aliases for ColumnSettingModel and Column. These are separate edits. The test that matters is that the project compiles and adding a bill item still waits for the long timeout.